When a smart button's area contains UI elements that have no field behaviour of their own, they still end up in its linked controls as empty entries. This can break code that walks that list. Only controls that actually have behaviour should be linked.

The code collects the UI elements whose bounds fall inside the button's area. It projects each one to an IControlBehaviorChanged, taking DatePickerControl for a DatePickerCollection and otherwise doing an `as` cast on UIControl. Any element that doesn't implement the interface comes out of that cast as null, and the null still goes into the list. The comment right below says only contained controls with their own field behaviour become linked, so nulls in LinkedControls contradict it. Any code that iterates the list and calls into each entry will probably throw on them. A DatePickerCollection whose DatePickerControl isn't behaviour-aware has the same problem.

The simplest fix is to drop nulls right after the projection, before ToList. I'll leave the containment test and the cast logic as they are. One edge case needs checking. If every contained element lacks behaviour, the result is now an empty list. It is no longer a list of nulls. The comment says LinkedControls keeps its previous value if nothing is contained. I need to confirm whether the code after this treats an empty filtered list as "nothing contained" or assigns it. A test should place a plain non-behaviour element next to a behaviour control inside the area and assert that only the behaviour control is linked, with no nulls.